The WCF.API service methods that create and edit documents open a database connection and leave it open when they return, whether they succeed or fail with an error. Under steady use this probably exhausts the connection pool, so later requests hang or fail. Each of these methods should release its connection on every exit path, including after a rollback. Callers should see no change: the same Success and Message results as today.

In this file there are eight methods, probably in add-and-edit pairs, that work through a shared db context. Each wraps its work in a try block. Where the catch block rolls back via db.Transaction.Rollback, a transaction was presumably opened earlier, so the connection was opened explicitly. The catch sets Success to false and copies ex.Message into the returned model. The connection is never closed. Because the connection was opened by hand rather than left to the context, it probably stays open until the context is collected, and each call ties up a pooled connection. I still need to check whether db is per-call or shared, but closing it either way is what is missing.

I will add a finally block to each method that calls db.Connection.Close(). Then the connection is released after a commit, after a rollback, and if the catch block itself throws. I considered moving to using blocks, but that changes the lifetime of db, which the class may set up elsewhere. A finally block fits the existing try/catch and leaves the results unchanged. Close on an already-closed connection does not throw, so the paths that never open one are fine. Several sibling service files have the same gap and need the same fix. A test should confirm the connection state is Closed after both the success path and a forced failure, and that Success and Message are unchanged.